The generated IL2CPP wrapper classes (MyItemsHelper and its nested helper types, UIBlindboxGachaInfo, UISeasonPass, UICommandExecutor and others) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The binding now expects that argument as an output parameter, so these call sites no longer match it and the wrappers cannot be built. Every wrapper needs to call the runtime the way it is now declared. Each call must keep its current behaviour: exceptions thrown in native code still become managed throws, and return values are still unboxed as before.

Every wrapper method here follows the same pattern. It declares a local IntPtr for the native exception and packs its arguments into a stackalloc'd `void**` (or passes null when there are none). It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, a receiver and the arguments, and passes the exception local by `ref`. Right after the call, Il2CppException.RaiseExceptionIfNecessary turns a nonzero pointer into a managed throw. Only after that check does the code read the result, for example by unboxing a bool through il2cpp_object_unbox.

The problem is the last argument. The runtime never reads the exception slot on input. It only writes to it, reporting either a zero pointer or the native exception. The binding's declaration of il2cpp_runtime_invoke probably now reflects this by taking that parameter as `out` rather than `ref`. C# does not let the caller's modifier differ from the declaration's, so every `ref intPtr` / `ref exc` / `ref exception` call site stops compiling. I want to check the binding's current signature before editing, but the fix itself is to change the modifier to `out` at each call site.

I could add an adapter overload that still takes `ref` and forwards to the `out` version. That would leave these files untouched, but it keeps a misleading contract alive and adds a layer to a very hot path. Changing the binding back to `ref` would go against what the native side does. Switching the modifier at each call site is mechanical, matches the runtime's semantics, and needs no other edits. The existing `default(IntPtr)` and `IntPtr.Zero` initialisers become redundant under `out`, but they are harmless. I will leave them so the edit stays limited to the modifier.

Nothing else about the calls should move. The constructors still invoke the native `.ctor` on an object already allocated by the chained `this(...)` call. The static methods, such as GetPetInventoryItems, GetBackgroundItems and UIBlindboxGachaInfo's Instantiate, still pass IntPtr.Zero as the instance. The async state-machine MoveNext and SetStateMachine calls still pass il2cpp_object_unbox of the receiver, because the native instance method expects the struct's data rather than the box header. RaiseExceptionIfNecessary stays immediately after each invoke, and any result read stays after it. These behaviours depend on ordering and on the receiver choice, not on the parameter modifier, so they carry over as they are.

The affected calls are not limited to this file. UIBlindboxGachaInfo, the JalmeTro.UI classes, UISeasonPass and UICommandExecutor's display class use the same call, and other generated wrappers probably do too. I need to search the whole project for il2cpp_runtime_invoke with a `ref` final argument and convert every one in the same pass. A single missed site leaves the build broken. Variants to catch include calls wrapped in `fixed` blocks and calls whose result is assigned versus discarded.

For verification, a clean build is the first gate. Beyond that, a test should call one wrapper whose native method throws and assert that a managed exception comes out. This confirms the out slot is still being filled and checked. Another test should call a bool-returning lambda wrapper on the success path and assert that the correct value is unboxed. A third should call a value-type MoveNext and confirm that the state change lands in the struct's own storage.